The motor control panel crashes when no motor is selected. Clicking the relative-move buttons, the absolute-move button or the speed button, or editing a motor parameter in the property grid, throws a null reference error instead of doing nothing. Each of these actions should quietly do nothing while no motor is selected, so the panel stays stable after it opens and before a motor is picked. Behaviour once a motor is selected should stay as it is.

Today the relative-move handlers (btnReduce_Click and the one above it) and btnSpeed_Click only return early when currentMotor is non-null and its motorStatus is Running. When currentMotor is null the guard falls through, and the later calls on currentMotor throw. The absolute-move handler has no motor check at all; by design it lets a new target go out mid-move. The property grid handler calls currentMotor.SetMotorParam whenever the changed property name parses as an EnumMotorParam, and that also dereferences a null motor.

The fix is to flip each existing guard from "not null and running" to "null or running" so one early return covers both cases. In the absolute-move handler I add a separate null return after the numeric-input check. That keeps the "请输入数字" prompt for bad input and keeps the intended behaviour of not skipping while running. In the grid handler I put the null check in front of the TryParse, so the local copy still changes but nothing is sent. Each handler keeps its own check instead of sharing a helper, because the absolute move needs different rules. A test should click each button and edit an EnumMotorParam-named property with currentMotor null and expect no exception. It should also confirm that a running motor still blocks the relative and speed actions but not the absolute move.